The static helpers that open the string, country, gender, gender-with-unknown, language and date pickers all take their selection callback as a parameter named `aaa`. The name says nothing, so anyone reading the signatures, or seeing them in IDE hints, can't tell the argument is the handler that runs when the user picks an item. Please give this callback parameter a clear, consistent name across all of these helpers, matching the picker event it is attached to. Picker behaviour, method names and call sites should stay as they are.

Each helper in this group takes a delegate called `aaa` and subscribes it to the picker's own `onSelectItem` event. `StringPickerShow` opens the modal from a prefab key through `modalShow(path, null, false)` and casts the result to `EVRONIASinglePicker`. It adds `aaa` to `picker.onSelectItem` and then calls `setItems(content)`. `countryPickerShow`, `genderWithUnknownPickerShow`, `genderPickerShow` and `languagesPickerShow` only pass `aaa` on to `StringPickerShow` with a prefab key and a `LGCommon` dictionary. `DataPickerShow` opens an `EVRONIADatePicker` by type and adds `aaa` to that picker's `onSelectItem`. Nothing is wrong with how any of this runs. The only problem is the name, which hides what the argument is for.

I'll rename the parameter to `onSelectItem` in all six methods. That is the name of the event it feeds on both picker types, and the delegate types are already `EVRONIASinglePicker.OnSelectItemDelegate` and `EVRONIADatePicker.OnSelectItemDelegate`, so the new name fits what the code already uses. I considered a generic name like `callback` or `handler`. I chose not to, because the event name tells the reader exactly where the delegate ends up. Reusing the event name does not cause ambiguity: inside these static methods the event is always reached through `picker.` or `(modal as EVRONIADatePicker).`, so the bare `onSelectItem` can only mean the parameter. I still need to check that the enclosing class has no static member called `onSelectItem` that some other code in these method bodies might refer to. As far as I can tell, none of these bodies does that.

The order of operations does not change. In `StringPickerShow` the handler is still attached before `setItems` runs, as the existing comment says. The `unique` argument to `modalShow` stays `false` in every helper, so the date picker is still created fresh on each call. I won't change anything else here, even the oddly named `DataPickerShow` under its "date picker" comment, because callers reach it by that name and renaming it is a separate, breaking change.

The one way a parameter rename can break a C# caller is a named argument. Any call written as `countryPickerShow(aaa: ...)` or `StringPickerShow(path, content, aaa: handler)` would stop compiling. So I'll search the project for `aaa:` against these methods and update any hits. Positional calls are unaffected. Reflection that looks up parameter names is unlikely, but the same search will cover it.

No automated test can really check a name. The useful thing to guard is that behaviour stays the same: the delegate passed to `StringPickerShow`, and through it to each convenience wrapper, is called when an item is selected, and the delegate passed to `DataPickerShow` is called when a date is chosen. A clean build of the whole project confirms that no named-argument caller was missed.